Several UI test classes each repeat the same boilerplate for opening a screen: clear the message list, start a timer that answers message boxes, open the screen, then dispose the timer. The copies drift and clutter the tests. I want one shared helper in the test UI utilities that every test class uses instead.

Today three test classes each write the same Open sequence. They clear their Messages list, create a timer on the UI thread through Ui.Run and Ui.AnswerMessageBoxes, call Ui.Screen inside a try, and dispose the timer in a finally, also through Ui.Run. Only a few things vary between them: the form type, the application type and name, the message list, and whether "No" is passed as the preferred button. One class passes no preferred button at all, which means each box gets its first button. So I'll add an overload of Screen to Ui that takes a message list and a preferred-button string alongside the usual arguments, then forwards to the existing Screen.

Two of the callers shrink to one-liners. The class that types in its duty first can keep that work inside the steps lambda. It passes null as the preferred button, and I should check that AnswerMessageBoxes with null behaves the same as calling it with the argument left out. Two things must carry over: the timer is disposed on the UI thread even when the steps throw, and messages is cleared on every call. A test should assert that messages from a previous run do not leak into the next one.